The listing status enum in the shared Models namespace ends at SoldTour and cannot represent several statuses we now need to display. These include showing variants of Active, New and Change, contingent and with-contingency states, under-contract states, and contingent sold states. Without them, listings with those statuses can't be told apart.

Today the enum inside the Models namespace runs through PendingTour = 19, Sold = 20, SoldFavorite = 21 and SoldTour = 22, and ends there. Anything that parses or maps a status it doesn't recognise probably falls through to a default, so the new showing, contingent and under-contract statuses get lost. I'll extend the enum and keep every existing value unchanged, because the numbers are probably persisted or exchanged, and renumbering would corrupt stored data. ActiveShow and NewShow mean the same thing as Active and New, so I make them aliases of those members instead of giving them new numbers. The genuinely new statuses take consecutive values from 23 through 34.

Because of the aliases, Enum.GetName and ToString can return either name for those two values, and switch statements can't have separate cases for an alias and its base. Any string parsing, icon or colour mapping, and switches over this enum still need a look. A test should lock the numeric values, check that ActiveShow equals Active, and check that each new name parses.